When the update manager's persisted data file is written on Mono, setting the Windows access rights on it fails because the platform does not support access control lists. The file is then never marked hidden and the step fails. On such platforms the file should keep its default rights, a warning should be logged, and the rest of the step should still run. Separately, the saved state should be read back automatically before the class is first used, so no caller can see unloaded defaults.

Right now, after the decompressed data file is written and its streams are closed, the code reads the file's FileSecurity, adds a FullControl allow rule for the current WindowsIdentity's SID, writes the rules back, and then sets the Hidden attribute. On Mono these access-control calls are not supported, so the step throws before the file is hidden. Also, UpdateManagerPersistent exposes a static Instance but nothing in the class makes sure Load runs before first use, so it depends on some caller remembering to do it.

I'll wrap only the access-rights block in a try and catch PlatformNotSupportedException. There I'll log a warning through Global.Log.Warn with the exception message, and leave the file with its default rights. I'm catching only that one exception on purpose. Other failures, such as missing permissions or I/O errors, still propagate as they do today instead of being hidden. The Hidden attribute is set after the try, so it applies on every platform. I'll also drop the JaldeMex.DI.Log using, which is probably unneeded here since the code logs through Global.Log.

For loading, I'll add a static constructor that calls Load. The Instance field initializer still runs first, and Load probably replaces it, which fits the existing warning not to hold a reference across a Load call. One caveat: if Load throws inside the static constructor, it becomes a TypeInitializationException, so I need to check how Load handles a missing or corrupt file. A test should confirm three things: on a platform without ACL support the write finishes, the file ends up hidden, and a warning is logged. It should also confirm that the first access to Instance already reflects the persisted values.